Running a workspace script with kept DLLs breaks on the second run. The first run compiles and registers the WHERE and function DLLs. A later run that reuses those DLLs registers the WHERE DLL with a wrong parameter count, so the query fails or returns wrong results. Kept DLLs should be reused across runs without rebuilding, and the results should match the first run. When the script file changes after the DLLs were built, the run should fail with the existing "was created before last batch modification" error.

When a WHERE clause needs compiling, CompileWhereClause sizes strInstring. The DLL is then registered through WSActiveDLLs.LoadSingle with strInstring.Length as its parameter count. When the DLL already exists and compiling is skipped, nothing sizes strInstring, so the registration probably takes a stale or empty count. I want the existing DLL to report its own count. I load it, find TMQLWhereClassLibrary.Where.Execute, and use its parameter count. I do this for both INStatement and INStatementExt. I could store the count next to the DLL instead, but the assembly already holds it, and a separate record could drift.

Other things break on this path too. The batch copies WSActiveDLLs back only when TMQLStatement.KeepDLLs is set. The condition tests that same flag twice, so a KeepDLLs on the extension statement is ignored. It should test TMQLStatementExt as well, with a null guard. DLLFolderPath always ends the path with a backslash. Tests run with forward-slash paths, so it should use Path.DirectorySeparatorChar. Compiler warnings also count as errors today because the check is Errors.Count > 0. The check should use HasErrors, and the loop should skip warnings, or a harmless warning fails a valid clause.

The test runs one script three times, with DLLTempPath set and the "WS" prefix. The first run must succeed and register both WS1WhereCore.dll and WS1FnCore.dll. The second run must leave the WHERE DLL's write time unchanged, return the single Oslo row, and give "BOB" in the computed column. After I set the script's write time into the future, the third run must fail with "was created before last batch modification".